Custom slide elements do not keep their geometry in step with the underlying slide entity. Moving, resizing or rotating an element in the editor leaves the stored bounds and rotation stale, and changes that arrive from the entity never reach the element. Changes to an element's additional info also go out without a property-change notification, so bindings that listen for it miss them. Flipping an element counts as a document edit in undo history when it should not. Geometry, rotation and additional info should stay in sync both ways, and flips should not mark the document changed.

Today the element binder wires up the aspect-ratio lock in both directions but nothing for Position, Size or Rotation. The entity's Bounds and Rotation are therefore never written when the user drags or rotates, and never read back. I'll add two more Bind calls in the same style. The first listens on a merge of Position and Size changes, converts a Rect<double> built from them with the Pro.Entity.PointExtensions ToRect helper, and reads back with ToRectd, setting Position and Size. The second maps Rotation through ToCartesianDegrees and ToCartesianAngle. I use one bound for position and size instead of two separate bindings because the entity stores a single rect. Reading back sets Position, then Size, so two notifications fire. The binder probably guards against echoing these back to the entity, but I should confirm it does not write a half-updated rect in between.

The AdditionalInfo setter only calls OnDataModified, so WhenPropertyChanges on AdditionalInfo never fires. The new BezierPath binder listens on exactly that property to set Info, so the setter has to raise OnPropertyChanged as well.

For FlipMode, UndoStack's property Commit now takes isStub, which records the change as leaving the document unchanged. I'll pass isStub: true for ElementFlip. I need to check that this matches how flip is serialized. Tests should cover three things. Moving or resizing an element updates Bounds, and an entity Bounds change updates Position and Size. Rotation round-trips through the Cartesian conversion. Setting AdditionalInfo raises PropertyChanged. A flip commit is recorded as a stub.